In the App.Notifications file-handling code, RenameOtherFiles and the newest-file lookup next to it each copy the incoming files array into a local named array and then loop over that copy. The copy adds nothing and makes the loops harder to read. The loops should read straight from the files parameter, with no change in behaviour.

RenameOtherFiles assigns files to a local string array named array. It loops from 0 to array.Length, reads each element into text, and calls ChangeFileExtension with StringTable.GetString111() on every entry that is not keep. The method below it does the same. It copies files into array, then for each entry it reads File.GetCreationTime and compares the result with the running dateTime, which starts at DateTime.MinValue. The local only aliases the same array reference, so nothing is snapshotted or protected. It is noise, and the generic name hides what is being iterated.

I am dropping the alias and indexing files directly, keeping the for loops as they are. I could switch to foreach, but a plain index loop keeps this a pure readability edit and matches the same cleanup in the user import code, where array2 is folded into array. Behaviour is identical, including a null files, which still throws when Length is read. I don't expect new tests. Existing coverage of renaming and newest-file selection should pass unchanged.